When the test helper answers a message box, it records the box's title but leaves its text empty. On Mono this happens because the message box draws its text itself. Tests that check the message body, such as the cancel-confirmation prompt, cannot pass. The helper should capture the real message text.

Right now the answer callback loops over box.Controls and appends the Text of anything that is a Label or whose type name contains "Label". Under Mono the message box form has no label child. It paints its message directly and probably keeps it only in a private field, msgbox_text. So the loop finds nothing, answer.Text stays null, and an assertion like Assert.Contains("Really?", answer.Text) in the cancel test fails.

I'll read msgbox_text through reflection with NonPublic | Instance binding and assign it to answer.Text. Searching deeper in the control tree would not help, because there is no control that holds the text. If the field is missing, for example on a different runtime, I set an empty string instead of throwing, so title and button checks still work. The file probably needs a using for System.Reflection. The test should pin down that the Msg_WindowClosing text shows up in the captured answer.